The test classes still name things after a "jobs" plan that no longer organises anything. Tests carry prefixes such as C2_, C11_, D1_Check_ and A1_. The class comments read "Section C of the jobs". One comment says "C3 and C4 share their fields". To someone reading the runner output or the code today, these labels mean nothing. They also break up the descriptive names. The tests in the tool, care, makeover and start suites and the shared Scene base should be named and commented by what they check, so they make sense on their own.

Each test method in ToolTests starts with a section-and-number prefix. Examples are C2_WashingFadesEachSpotThenTheNextToolComes, C1_DraggingAToolLiftsItFollowsThePointerAndComesHome, and so on up to C11_StrayBrowHairsGoAtATouchThenTheTipIsDone. The class comment says it is "Section C of the jobs". The comment above the shared Cream helper says "C3 and C4 share their fields and their finish." All of these point back to a numbered list of jobs. The numbering isn't even in order in the file, since C2 comes before C1. Anyone who doesn't have that list just sees noise in front of names that already describe the behaviour well.

The fix is a plain rename. I drop the prefix from every [Fact] in ToolTests and keep the rest of each name exactly as it is. The descriptive part was already written as a sentence, for example FrecklesFadeSlowlyThenTheNextToolComes or BrowHairsGoOnePerPointFourSecondsThenTheGroupMoves, so it stands alone. The class comment becomes "Dragging the tools and every step of the salon." The Cream helper comment can't say "C3 and C4" anymore. It should name what those two tests are about: the eye cream and the body cream. That matches the names EyeCreamFadesAndTheSpongeComesWithItsNextItem and BodyCreamTakesItsHintsAndClearsTheSpongesFirstHint, which use Cream(c).

I could have kept the numbers as a trait or category attribute so tests can still be filtered by section. Nothing here filters on them, though, and the point is to stop tying the code to that list. A category would just move the old labels somewhere else. Plain names are simpler and read better in runner output.

The other suites have to change the same way, or the project is left half-renamed. In MakeoverTests, CareTests and StartTests I strip the D, C and A prefixes and rewrite the "Section ... of the jobs" comments. CareTests currently says "C12 to C21". The Scene base comment talks about building "a job's objects", and "a step's objects" fits better. A few names there are only prefix plus "Check_", like D1_Check_PausedNothingChanges and D5_Check_NoSuchObjectNothingHappens. Stripping the prefix from those leaves something vague, so I rephrase them so they say which action is being checked, for example PausedChoosingChangesNothing and HintOfNoSuchObjectDoesNothing. The names also need to stay unique within each class once the prefixes are gone. In CareTests, C15_CucumberOnBothEyesFinishesTheScreen and C14_CucumberOnBothEyesThenTheNextGroup still differ after the prefix goes, so there is no clash.

No test body changes, so behaviour stays exactly the same. The Scene setup, the static state and the disabled parallelisation are untouched. One risk is anything outside these files that refers to tests by their full names, such as a filter string in a build script or a list of skipped tests. I should search the project for the old prefixed names before finishing and update any match. Since these are xUnit methods found by reflection, nothing in the code calls them directly, so the compiler won't catch a stale reference in a script.

Checking the result is mostly mechanical. The build has to succeed, and the test runner should find the same number of tests as before, including each InlineData case of LoadingShowsTheAdAndOpensTheLevel. Every test should pass as before. A search afterwards for "jobs" and for patterns like a capital letter, digits and an underscore at the start of a method name should find nothing in the test files.